Several drawing and loading bugs need fixing, each with a regression test. A straight connection between two shapes in a row should be drawn all the way to its arrow. With "connector moves along" on, moving a connection's end shape should carry its middle handle onto the new line, and that spot should then hold through redraws and follow a later hand drag. A membrane squeezed to 3 px high should still draw. Loading a non-picture file as an image, picked with the all-files filter, should show the usual error and leave the drawing untouched.

The tests in this file drive the form through a Driver: they click tools, drag on the canvas and read pixels. Each of the four cases pins one fix elsewhere in the program. I want every test to fail for a single reason and show the behaviour a user sees, not how the fix is built.

For the plain connection, the existing test already connects two shapes. I add a third node at (500, 100) and draw a connection of kind 0 to it from (130, 115) to (530, 115), so the line is exactly horizontal. I expect non-white pixels at (330, 115) in the middle and at (480, 115) just before the target, where the arrow is. A horizontal line has a zero-height bounds, so my guess is that the drawing or clipping code drops or shortens it. I still need to look at the connector's paint path to confirm that before I change it. Checking a pixel near the arrow end matters, because a line that stops early would still pass a check taken only at the middle.

The "moves along" case needs its own Driver so the earlier steps of that test do not affect it. I place nodes at 100, 300 and 500, connect the first two with a curve, and straighten it, answering OK to the prompt. Then I turn the option on, rubber-band select the end shape and the third shape, and drag them 200 px down. The middle handle started at the midpoint of (130,115) to (330,115). After the move it should sit at about the midpoint of (130,115) to (330,315), which is (230, 215). A few pixels of tolerance allows for rounding in Center.

Two follow-up checks matter as much as the first. After two canvas clicks the centre must be exactly the same, so a redraw does not move the handle again. After a hand drag of 80 px down and one more redraw, the handle must be exactly where it was dropped. Both checks are there to stop a fix that recomputes the handle on every paint, which would get the first assertion right and undo any manual placement.

The membrane case picks the Membrane glyph by finding its index in lGlyphList rather than using a fixed position. It places the shape and drags its lower edge from y 30 up to y 3. The assertion is only that the single shape ends up 100 by 3. If drawing threw at that height, the drag would probably not finish cleanly, so the size check also stands in for "still drawn". The likely cause is a gradient or inner rectangle that becomes empty or negative at very small heights, but I need to check the membrane's drawing code before saying so.

For image loading, I write a text file into a temp path and pick it through loadImageToolStripMenuItem, answering the file dialog and then OK. The second answered dialog's text must be "Error occured!", spelled as the program shows it, and the shape count must stay at 2. That means the failed load adds nothing and the earlier dropped image remains. The matching fix probably wraps the bitmap load the same way the diagram Open path already reports its failures.